The chapter-marks page of the film editor is hard to read because of the names used inside it. The local helper that makes a tool button has a one-letter name, the field-caption helper has a lowercase name that means nothing, and the method that fills each chapter's length label has a name that says nothing about lengths. The return type of MinuteChip is also spelled the long way. I want clear names throughout so that a reader can follow how the toolbar, rows and length labels fit together. Nothing the user sees on the page should change.

The chapter page's builder declares a local function, K, that makes a styled tool button. It wraps the button with a tooltip, hooks up the click and adds it to the tools WrapPanel. It is called for add, number, MusicBrainz lookup, picture toggle and clear. Row has a local function named nr that returns a small semibold caption TextBlock placed above the start, length and name fields. A method called Metre walks the sorted marks and fills the length labels that Row registers in lenOf. None of these names says what the thing does. The comment just above K reads "One tool button in the row", and the one above nr reads "A small caption above a field". Both are doing work the names should do.

I will rename K to Tool, nr to Caption and Metre to ShowLengths. I am picking names over more comments because the names show up at every call site. Metre is called from the page builder after the rows exist, and again from the time-edit handler when a mark's Start moves by more than 0.0005. ShowLengths tells the reader at those points that only the labels are refreshed. The comment that explains the early return for an empty mark list names Metre, so it has to say ShowLengths. A stale name there would point readers at a method that no longer exists.

MinuteChip returns System.ValueTuple<string, bool, System.Action>. I will write that as (string, bool, Action), which is the same type with tuple syntax. A sibling file already builds Seg arrays as new (string, bool, Action)[], so the two will read the same way. Callers see no difference, because the element types and order stay the same and only the spelling changes.

The behaviour stays exactly as it is. K and nr are local functions, so renaming them affects only their own method bodies. Metre is internal to the Session class, so every call to it has to be updated. I see two calls in this file. Other partial files of Session probably call it too, and I need to search for them before I can call the rename complete. The compiler will report any call I miss, so a missed one cannot slip through silently. The button guard conditions stay as they are: marks.Count > 0, Probe.Ready, and f.Video != null for the picture toggle. The enabled flag on the add button, total > 0 || marks.Count == 0, also stays as it is.

The files next to this one are getting the same treatment. Comments are being translated to English, names are being made plain (can becomes win, last becomes lastPage, page becomes session in the scope objects), and using aliases are being dropped. This file fits that pass. I should also check whether anything else calls the Row caption helper under its old name, though a local function cannot be reached from outside its method.

A real test is hard to write here because the change is pure renaming. The build passing is the main check. A useful smoke test is to open the chapter page with no marks and with several marks, and confirm the toolbar buttons appear under the same conditions. I should also confirm each row shows start, length and name captions, and that editing a start time updates the length labels and the time header, as the rename leaves them. The MinuteChip tuple should still give a label, false for selected, and an action that calls Every(n).